The file-browser code that fills the grid keeps short-lived local variables whose only purpose is to be passed on once. In the archive scan, a fresh list is stored in a local before it goes into Static.slistMultiple. In the folder and history grids, names and images are held in locals just before they are added as rows. This makes the code harder to read. It should be tidied up so that the behaviour stays exactly as it is: the same dictionary entries, the same rows and the same images.

Today, when an archive entry is first seen, both the STATUS_CUE and STATUS_STD branches build a `List<String> fileList` and add it to `Static.slistMultiple` under `inString`. Each then looks the list up again by `inString` and adds `fileName` to it. The folder grid sets `string name = ".."` before adding the parent row when `PathTarget != DefaultPath`. It also sets `name = listDirArchive[i]` inside the sorted directory loop. `SetHistoryGrid` declares `Image nImage`, assigns `ico_63_AlarmLog` to it, and only then adds the single `STRING_HISTORY` row. None of these locals is used again, so each one is just noise.

I plan to inline each of them. The new list goes straight into the `Add` call, and the indexer lookup that follows stays, so `fileName` still reaches the stored list. I could capture the list and skip the second lookup, but then the local would come back. I also keep `nImage` in the folder method, because other code in that method assigns it. Only `SetHistoryGrid` loses its local, since it has no other use there. Argument order, the empty third cell and the ".." text all stay as they are. The `Add` is still called only inside the not-yet-seen branches, as before, so a duplicate key cannot arise in any new way.

This is part of the same cleanup elsewhere in the project, which drops redundant casts and single-use temporaries. No behaviour should change. A quick check would list an archive folder and confirm that the ".." row shows only outside DefaultPath, and that directories appear in sorted order. It would also confirm that each archive name maps to a list holding its first file, and that the history grid shows exactly one row with the alarm-log icon.